Placing an order from the cart into the ERP can leave an ERP session, and the order document it opened, hanging. This happens when something goes wrong after login but is not an ERP error code: a missing or mistyped field, a quantity that will not parse, and the like. Every failure after login should end the session before the error is reported, so sessions do not pile up. Whole-piece quantities are also handled backwards. Lines counted in whole pieces should be sent rounded down. Other lines should keep their fractional quantity.

Right now the method logs in with XLLogin and then builds the order header from items.Set2[0]. It calls XLNowyDokumentZam, retrying once with the warehouse fields cleared if the result is 42. It then adds every non-zero line with XLDodajPozycjeZam, attaches line and header attributes, closes the document with XLZamknijDokumentZam, and finally calls Logout(id). Each non-zero API result goes through Logout(id) before it throws, so those paths are covered. Many other things can throw in that stretch, though: the int casts on item2 and item fields, the Convert.ToDouble parses of Quantity, FinalPrice and BasePrice, Convert.ToBoolean on IsUnitTotal and Block, the ret[i] lookup, and AddAttribute. Any of those exceptions leaves the method with the session still logged in and possibly an open order document.

My fix is to wrap everything from building the header up to and including the final Logout(id) in a single try. The catch calls the raw XLLogout and rethrows. I considered a finally, but the success path already logs out inside the block, so a finally would log out a second time on every good order. I also considered calling Logout(id) from the catch. It probably throws when the API returns an error, and some failures reach the catch after Logout(id) has already run, so the second logout would likely fail and replace the real exception. Calling cdn_api.cdn_api.XLLogout directly and ignoring its result keeps the original exception and stack, because the catch uses a bare throw. The price is a redundant logout call on the paths that have already logged out. I should say that plainly in a comment.

x_zam2 has to be declared before the try and only assigned inside it. The code after the block probably still reads it, since the quote links and cart close come later and those are meant to run outside the ERP session. Leaving them outside the try is deliberate: the session is already closed by then, and a failure there should not trigger another logout. The existing logout-then-throw calls on API error codes can stay as they are.

While I'm in this loop I'll fix the quantity handling. The ternary is inverted today: when IsUnitTotal is true, meaning a unit counted in whole pieces, the raw quantity goes out, and the floored value goes out when it is false. I'll swap the branches and rewrite the comment to match. Wartosc still multiplies the unrounded quantity by the price. That is unchanged and the comment should keep saying so. The comma-culture parsing and the zero-quantity skip stay the same. Lines skipped for zero quantity still get no attributes.

Other repositories have the same shape of problem. The Altum order path gets its own try so that _isBusy is freed whatever fails, and the cart controller endpoints get ownership checks. Those are handled separately, and this file only needs the changes above.

For tests, the thing to pin down is that a non-API failure after login, such as an unparseable Quantity or a missing field on the header row, still ends in an XLLogout for that session id and rethrows the original exception unchanged. An API error on XLDodajPozycjeZam should still surface its own message, not a logout error. For quantities, 2.7 on an IsUnitTotal line should be sent as 2, and on any other line as 2.7, while Wartosc stays quantity times price in both cases.